When a tab in the main window holds its own TabControl, dragging one of that inner control's tabs gets picked up by the outer tab reordering as well. Only the outer control's own tabs should be draggable there, so inner tabs don't end up reordering or moving the main window's tabs.

The tab data provider is registered on the main window's TabControl, `Items`. It relies on the base `IsSupportedContainerAndObject`, which probably finds the nearest TabItem under the mouse. A TabItem of a TabControl nested inside a tab's content still sits in the outer control's visual tree and is a TabItem. So it passes that check, and the outer provider starts a drag for a tab it doesn't own. The consumer side then reorders against the wrong list.

I am keeping the base check and also requiring `ItemsControl.ItemsControlFromItemContainer(dragSourceObject as TabItem)` to equal `dragSourceContainer`. That returns the control that generated the container. The `as` cast gives null for a non-TabItem, and the base check should already have rejected that case anyway. I prefer this to walking up the visual tree, because container ownership is the exact relationship I need. A test should check that dragging an outer tab still reorders, and that dragging an inner tab does nothing at the outer level.